Going from a project's detail screen to the customer report page, backing out, and reporting again has no test coverage. The report page should show the project name with its district exactly once each time. A regression here would mislabel which project a report belongs to.

The report flow starts in 新房报备. The agent picks a project such as 滨江壹号-[陆家嘴] and taps 报备客户 to open the report page, which labels the project. Existing tests probably cover only the first visit. The likely risk is that the page or the detail screen builds the title by adding the district to a name that already carries it. That would go unnoticed until someone opens the page a second time from the same detail screen. I am not changing app code here, only pinning the behaviour down.

The test signs in as agent02, opens the project and taps 报备客户, then checks the label. It runs "back", taps 报备客户 again, and asserts three things. The top page is a NewHouseReportPage, so a wrong page cannot give a false pass. The label is exactly the expected quoted string. The text does not contain "-[陆家嘴]-[陆家嘴]". The quoted label check would already fail on a doubled suffix. The explicit DoesNotContain still gives a clearer failure and would also catch doubling elsewhere on the page.